The default column definitions for the address book list, the checker list and the attachment list each repeat the history limit on every column entry. That limit has nothing to do with which columns exist, their order or whether they start visible, and repeating it twenty-odd times invites drift and clutters the defaults. The defaults should state only what a column is: whether it is shown, its header and its starting value. The limit should be decided in one place. Column order, visibility and headers must stay exactly as they are now.

Right now the constructor builds three default lists: AddrbookColumnsOriginal, CheckerColumnsOriginal and AttachColumnsOriginal. Every entry is a ColumnLayout built from four arguments: a visibility flag, a header constant such as HEADER_NAME or HEADER_FILE_SIZE, a null, and MAX_HISTORY_COUNT. The address book and checker lists each have eleven columns with only name and mail address enabled. The attachment list has file name and file size, both enabled. The fourth argument is identical on every line, so it adds no information about any column.

This is a problem of ownership. A per-column history cap that never varies is really a setting of the layout type or of the program, not something each default entry should restate. Passing it at every call site means a future change to the cap, or a new list of defaults, depends on each line being written correctly, and someone could easily end up with one column capped differently by accident. The comment above the checker defaults says they are kept as a separate list so each can be changed on its own. That independence should cover the column choices, not an incidental constant duplicated on every row.

I am going to drop the fourth argument from every entry in all three lists. Each entry will keep its visibility flag, its header and the null. I will not change the order, the flags or the headers. I considered a small helper that builds a column from just a flag and a header, but that would be a new abstraction whose only job is to hide the same repetition. I also considered keeping the argument and pulling it into a local variable, but that still leaves every call site aware of the cap. Letting the three-argument form stand on its own is the simplest way to make the defaults read as pure column descriptions.

The main thing to verify is the ColumnLayout constructor. Since only this file is being edited, a three-argument form has to exist already, either as an overload or through an optional fourth parameter, and I still need to look at which it is. More importantly, I need to check what limit that form actually applies. If the default is MAX_HISTORY_COUNT, or the constructor reads that constant itself, behaviour is unchanged. If it falls back to something else, such as zero or an unbounded list, then per-column history would quietly change, and the constructor default would need fixing before this goes in. I also want to check how saved layouts are loaded. If persisted settings are merged against these original lists, or rebuilt through the same constructor, they should pick up the cap the same way and not depend on the value the defaults used to pass.

Nothing else in this block needs to change. The ProcessorCount assignment and the virtual-list threshold that follow the address book list are unrelated. Any other place in the project that constructs ColumnLayout with an explicit limit is probably worth looking over as well, so the convention stays consistent, although it does not have to be touched for this to work.

A test should pin down that each of the three default lists keeps the same length, header order and visibility flags: eleven, eleven and two entries, with only the first two address book and checker columns enabled and both attachment columns enabled. A second test should construct a column through the three-argument form and confirm its history limit equals MAX_HISTORY_COUNT, so the removal cannot silently change how much history a column keeps.